The static singleton accessor on Controls, ControlsTutorial and Cdata is misspelled `instancle`. Every caller, including the game tests and the command driver in Program, has to use the typo. It should be spelled `instance` everywhere so the code reads correctly and new callers don't copy the mistake.

Right now Controls, ControlsTutorial and Cdata each expose a public static field named `instancle`, which is set to `this` at startup. Gameplay code uses it: BreakControls calls Lose, ZoomileControls reads isSound and requeues zombies, ControlsShop starts the game and applies items. Program's "check" command and the GameTests file also call `Controls.instancle.check`. This is a pure rename to `instance`, done on the declarations and on every reference. I'm not adding a property alias under the old name, because the field has no external consumers that need it kept. Keeping both names would just preserve the typo.

Because these are public fields, any reference I miss fails at compile time, so I'll search the whole project for `instancle`, including Cdata's own declaration. Serialized scene data shouldn't be affected, since static fields aren't serialized. The existing tests, the zombie hit loop and the boss taking three hits until its panel closes, must keep passing unchanged apart from the accessor name.